We are cutting the Uncommon rarity tier, so loot rolls only Common, Rare or Legendary. At the same time gold pickups are being called coins, and the generic "Big" boss room is going away in favour of a round one. Floor setup still uses the old names: the tutorial's free chest, the default boss room shape and the room gold sweep. It needs to use the new ones so the game builds and behaves the same way.

Floor setup sets FloorGen.BossShape from the floor boss's entry in Arenas. If there is no boss, or the boss has no arena, it falls back to RoomShape.Big. In the tutorial, a free chest gets Rarity.Uncommon and other chests get Common. The gold sweep magnetises PickupKind.Gold pickups that are free (price 0), not already flying, and lying in sweepRoom. Those names are going away: Big, Uncommon and Gold. I need to map each one to the value that replaces it rather than drop the logic.

With Uncommon gone, the free tutorial chest has to be either Common or Rare. I pick Rare so it still stands out from the Common chests. That makes it a step up, and I accept that. The fallback boss shape becomes RoomShape.Round, which changes the layout of boss rooms without an arena entry. The sweep keeps its price, flyT and room checks and only targets PickupKind.Coin. Other Uncommon, Bomb and Death uses in the simulation probably need the same treatment; I still need to search for them. Tests should pin down three things: tutorial free chests roll Rare and the rest roll Common, bosses without an arena get Round rooms, and the sweep pulls only free coins that are on the ground in the swept room.